In the level-2 X-wing collision handler, each hazard branch (Death Star surface, turbo laser, deflection tower) fetches the SceneManager component into a local it never uses. That pattern repeats across other scripts. These dead lookups should go, so the code reads honestly and avoids pointless per-collision work.

When the X-wing collides with something tagged "DStarSurface", "DSTurboLaser" or "DeflectionTower", each branch declares a local SC by calling GetComponent for SceneManager on managerObject. Then it calls SceneManager.SubtractLife() through the type, so SC is never read. The lookup is leftover noise. It costs a component search on every hit, and it makes SubtractLife look like an instance call on that object. I'll drop the three locals and keep the static calls as they are. Behaviour stays the same, except that a missing managerObject would probably no longer fault in these branches.

The same idea applies elsewhere. The tie-fighter scripts, the open-space X-wing respawn and the turbo-laser and turret triggers all cache components or find the Xwing object only to read static fields. I'll trim those too. I keep a lookup only where an instance method is actually called, such as DTowerKilled in the deflection tower, and I'll rename that local for clarity. A check should confirm lives still drop on each of the three hazard tags.